Several gameplay and UI scripts ask SoundBank for sounds by names it does not provide. These include the gold coin sound used by Pickup and GoldPurchaseWindow, the Rama, Hanuman and Jatayu super-attack cues, the Mahiravana and Sita spell and bow cues, and the vanity closet statue and teleport cues. Those calls probably break the build or leave the sounds silent. Each of these names should resolve to the existing sound it was meant to play, so the callers compile and play the right audio unchanged.

SoundBank today tracks played sources in sLastPlayedSounds and expects callers to pass integer ids from SoundNames. Some callers instead refer to ids through SoundBank itself. They use a coin id, and ids grouped under eSFXId, eSfxId and eSound. SoundBank does not define any of these, so those references have nothing to bind to. The sounds they want already exist in SoundNames: health_pickup_3 for gold, rama_super_attack_wind_up and raindown, hanuman_super_attack_wind_up, jatayu_super_attack, mahi_super_spell and kraken, fire_start, the sita_bow release, throw and catch, the vanity tree rumble, tree_grind_stop, and portal.

I could rename every caller to use SoundNames directly, but that touches many scripts. Instead I'll add const int aliases on SoundBank, each equal to the matching SoundNames id. Being compile-time constants, they still work anywhere a literal id does, including switch cases. I keep the names exactly as the callers spell them, including the two different casings of eSFXId and eSfxId and the kSFXJatauyWeaponFire spelling. Fixing those spellings would mean editing the callers anyway. Two choices need care. kSFXSuperAttack3 maps to rama_super_shockwave_blast and kSFXJatauyWeaponFire maps to jatayu_super_attack, both because Jatayu_SuperAttack plays at that beat. I'll note that reasoning beside them.

The UI ids that ScrollViewerWindow and SettingsWindow use get their own small GameSounds class, mapped to ui_click_1 and sfx_volume_ping. A test should check that each alias equals its intended SoundNames value, so that no id drifts later. It should also confirm that the project builds with every caller untouched.